The test classes for the portable device code are named after a work plan rather than after what they test. The shared Modbus TCP helper class is called DeviceJobTests, and the summary comments open with phrases like "Job 9 of issue 15" or "Job 3 of issue 15". To someone reading the test suite later, these labels mean nothing. The tests should describe themselves by subject. The helper class should be named for the Modbus talk with a device that it covers, and every test that uses its device and silent-endpoint helpers should keep compiling and passing as before.

Today the class that tests the Modbus TCP talk with a device is named DeviceJobTests. Its summary begins "Job 1 of issue 15". The class does more than hold its own tests. It also provides a nested Device type, which is a device of the tree in the form the windows pass it on, and a static Silent() helper that opens a listener which never answers. Other test files depend on both. The device-error and battery file uses them, and so does the single-measurement file, while the VLF calibration file uses Device. In the device-error file, the summary opens with "Job 9 of issue 15", and the single-measurement summary opens with "Job 3 of issue 15".

The need is readability, not behaviour. "Job N of issue 15" refers to a planning document, so it tells a later reader nothing about the code. A class named DeviceJobTests suggests it tests some job concept, when it really covers type check, version and serial, clock read and set, and configuration read and write over Modbus. I will rename the class DeviceModbusTests, which matches its own summary, and drop the job prefixes from the summaries. The rest of each sentence already says what the tests cover.

I did think about moving Device and Silent() into a separate shared fixture class, since they are used well beyond the Modbus tests. That would be a bigger restructuring than this need calls for. It would also split the Device type from the summary that explains why it exists: the tree's nodes hold WPF state. Renaming in place keeps the helpers where they are documented. Every caller then changes by a single identifier, with the same constructor arguments and the same Silent() return that callers cast through LocalEndpoint to IPEndPoint.

The edits are mechanical but span several files. In this file they are the CreateMorbusMaster call, the ValdConnection read for the monitoring reader, each GetBatteryInfo call for PDAnalyzer, FILTERPD, AR700 and GIS-DM, and the silent-device case. The single-measurement file has the controller constructions, including those that set WaitDatasetSeconds, and its silent case. The calibration file has the VLFCalibrationWindowViewModel construction. The class itself needs a new name and summary. Other files probably also reference DeviceJobTests. I need to search the whole test project for the old name, and also for "Job" and "issue 15" in comments, so that no stray reference breaks the build and no leftover label survives. Names with odd spellings such as CreateMorbusMaster, IsSupportingBaterry and ValdConnection belong to the code under test. I leave them alone, because changing them would be a different task.

There are a few edge cases to weigh. Renaming a test class changes the fully qualified test names that xunit reports. Any filter or CI setting that targets DeviceJobTests by name would have to be updated, and I should check for one. Nested types are referenced through the outer class name, so each DeviceJobTests.Device has to change to DeviceModbusTests.Device. There is no using alias that would let the old name keep working.

No new test is needed, because behaviour does not change. The existing suite is the check. It should build cleanly and run the same set of tests with the same results: the status register bits decoded to error texts, the battery value of 83 with charging and GPS flags, the AR700 value of 3900, the single-measurement timeouts, and a silent device yielding "no battery" or a null measurement rather than an error. If the suite passes unchanged apart from the new class name, the rename is complete.